Some creature deaths never finish when luck decides the loot. If several luck-tracked creatures are killed at once (for example eight Leeching Necks hit by `killall`), some are left standing, or die only after a long delay. A player whose saved luck has an unreadable entry, such as a counter that isn't a number, can't kill ordinary creatures like Deer at all. Killing a Cloning creature along with its decoy can leave a luck decision pending forever and keep the luck-decision hooks installed after the session stops. Every kill should end in a death, and stopping a session should leave nothing behind.

The admission code in LuckDeathAdmission holds a death until the owner grants a luck decision against the current revision. When one flight completes, it is dequeued and removed from `requests` and `sources`. Other kills made in the same moment asked against the revision that this one just advanced, so their requests are stale. They sit in the "Waiting" phase until their resend timer fires, and that is why kills made together linger. After a completion I reset `Next` to 0 for every waiting request so they ask again at once. I do that instead of shortening the resend interval for every request.

The admission gate also folds two different cases into one false return. One is `TryCredit` failing or returning a null credit. The other is the protocol key not being 1 or the player ID being 0. Unreadable counters make the credit fail because they refuse writes, and returning false there seems to be what keeps the death from running. A kill that can't be credited isn't a luck decision, so it should return true and let the death proceed with no luck applied. The protocol and player checks stay as they are.

The third problem is a flight whose source was removed before its death ran, such as a Cloning decoy taken away with its creature. Nothing will ever enter such a flight. In the update loop, when `Source` is null and the flight hasn't entered, there are two cases. With no grant, the owner holds nothing, so I drop the request and its source entry. With a grant, I mark the flight entered and settle it with an empty drop list and the grant's base image re-serialized unchanged. Then I move it to "Result" with `Next` 0, so the owner's state is released properly and not left hanging.

The tests should pin all three cases down. The first spawns eight Leeching Necks, runs killall, waits 1, and asserts none are alive. The second writes a malformed entry under the source key and reloads. It checks that the storage key carries the entry over unchanged, then asserts that spawned Deer still die. The third forces the decoy check on the next frame, the one in which the creature dies while the decoy's kill still waits its turn. It asserts the Neck dies, and that after `Session.Stop` no method is still patched by the luck-decision Harmony owner.